When the more-lives popup is shown a second time on the same instance, every button handler runs twice per press. At no lives, one tap on the pay button charges the lives price twice. The same doubling hits the close, watch-ad, accept, ask-friends and buy-gold buttons. Each press should run its handler exactly once, however often the popup has been shown.

Right now SetButtons wraps each handler in a lambda and calls AddListener on closePopupButton, payButton, watchAdButton, acceptButton, askFriendsButton and buyGoldButton. The doc comment says these listeners are added on every OnShow. Nothing ever takes them off, so each show stacks another copy, and a press on a popup shown twice calls PayForLives, ShowAd and the others twice. Unsubscribing with RemoveListener won't work here, because each show builds new lambda instances that don't match the earlier ones. So before each AddListener I clear that button's runtime listeners with RemoveAllListeners. This probably leaves listeners set in the Inspector alone, but if other code adds runtime listeners to these buttons, those would be dropped too, and that still needs a look. I'll also rewrite the comment to match.

The server test sets up the popup shown twice at no lives, with 20 gold on the device while the account's 12 are spent elsewhere before the tap. It should confirm that one tap gives exactly one refused sync and not two, that the gold ends at 8, that the buy-gold popup appears, and that the follow-up ad press logs no exception.